The voxel collision group graph keeps three GameObject lists, GroupListZY, GroupListXZ and GroupListXY, plus a count for each. Every add and remove goes through the AddToListGameObject and RemoveFromListGameObject nodes. Before each call, the generated code copies the current group list into the node's list field. But the node receives that field as a pure output, so it cannot count on reading the list it was handed. Adds and removes should act on the list as it stands, and each group's stored list and count should reflect that one edit.

Every list relay in VoxelCollisionGroup follows one pattern. It flattens the current group list into a node field such as logic_uScriptAct_AddToListGameObject_GameObjectList_137, using System.Array.Copy with a running index (index_0, or flattenIndex for node 149). It then calls AddToEnd, AddAtIndex, RemoveFromList, RemoveFromEnd or RemoveAtIndex. Finally it writes the field back into GroupListZY, GroupListXZ or GroupListXY and stores ListCount in the matching local_Count field. The list goes into the node as `out`, and that is the flaw. C# treats an out parameter as unassigned inside the callee. So the node must produce a list without being able to read what the caller just copied into that field. All of that flattening work is invisible to the node.

An add or remove is meant to transform the existing list. The argument therefore has to be passed in and out, which means `ref`. I expect the node methods take the list by `ref` now. Passing `out` to a ref parameter does not compile, so every call site has to follow. Nodes 137 and 144 are adds, on ZY and XZ, and 148 is the XY add. Nodes 138 and 143 are removes, on ZY and XZ. Node 149 is the XY remove in the other partial class file, and it needs the same edit. That file's comment still says the node returns the list "through an out parameter". That is worth rewording while I am there. The bounds nodes SetBoundsCenter (11) and ExpandBounds (33) have the same shape, and their result arguments become `ref` as well.

One alternative is to leave the list as `out` and feed the current contents through a separate input argument. That would widen every node signature and duplicate the array. Another is to have the relays edit GroupListZY and the others directly and skip the node's list. That would bypass the node logic the graph is built on. Switching the keyword keeps everything else as it is: the flatten step, the write-back to the group list, and the count assignment after the call. The comments about reference semantics stay accurate too. The group list is still replaced by the node's output array, not edited in place, so anyone holding the old array reference still won't see the change.

`ref` requires the argument to be definitely assigned. These are instance fields, and the flatten step fills them just before each call, so that holds. AddAtIndex and RemoveAtIndex still use Index_137, Index_138, Index_143, Index_144 or Index_148 as they stand, with no range check in these relays. That behaviour is unchanged here, and a bad index still needs attention elsewhere. RemoveFromEnd on an empty list and RemoveFromList with a target that is absent both depend on how the node handles them. The node code still needs a look for those cases.

Ordering matters for the remove paths. The list and count are written back before the Out test, so the comparisons in Relay_In_128 and Relay_In_129 read the fresh count. That ordering stays as it is. The XY add paths still do not reach Relay_In_130.

A test should start each group list with known members. It should add one to the end and at an index, and check that the earlier elements survive and the count equals the previous length plus one. It should remove by target, from the end and at an index, and check that exactly one matching element is gone and the count drops by one. Each case should run against all three planes. The bounds paths need a check of their own: local_Bounds_UnityEngine_Bounds should still come back as the node's result after SetBoundsCenter and ExpandBounds.